The free-form address editor drops the country: when the typed address is turned into address data, the Country field never carries over. Loading data with an empty region also leaves the previous region in the form. Both should round-trip faithfully.

When the free-form fields are assembled into an AddressData, locality, street, house and the other text fields are trimmed and copied in, but Country is never read. Any country the user types is lost. The fix is to trim Country the same way as its neighbours and assign it. Null stays null, and whitespace-only becomes an empty string, which matches how the other trimmed fields behave.

In the method that loads incoming data into the form, Region is only overwritten when data.Region is non-empty. Loading a second address with no region therefore keeps the stale region from the first. Every other field, District, City, Locality and so on, is assigned unconditionally, so I'll make Region do the same and drop the comment that explains the old behaviour. I should probably check whether any caller relied on that region being kept. A test should load data with a region, then data with an empty region, and expect the region to be empty. It should also check that a padded country comes back trimmed in the built data.